When a saved document contains a "FANPHASEFAULT" trigger line with no name after the keyword, loading it fails with an index error instead of simply leaving the trigger empty. Separately, an "EXTERNALTIMECHANNEL" trigger that is resolved on load does not get its parent set, unlike the other trigger kinds. Loading should tolerate the short line, and every resolved trigger should know its owner.

The loader splits each line into `l` and branches on `l[0]`. In three places the "FANPHASEFAULT" branch calls `_Doc.FindFanPhaseFault(l[1])` unconditionally, so a line holding only the keyword throws an index-out-of-range exception and aborts the load. I plan to pass `l.Length > 1 ? l[1] : string.Empty` instead. The surrounding code already handles a null trigger through `if (I.Trigger != null)`, so letting the lookup run on an empty name fits that. The alternative of skipping the lookup would leave whatever `I.Trigger` held before, and that is less clear. I still need to confirm that `FindFanPhaseFault` returns null, and does not throw, for an empty string. Other branches also index `l[1]` directly. I am leaving them alone for now, though they probably deserve the same guard later.

The "EXTERNALTIMECHANNEL" branch assigns the result of `FindTimeChannel(l[1])` but never sets `Parent`. Every fan-phase branch does set it, so a time-channel trigger stays detached from its owner. I will add the same null-checked `I.Trigger.Parent = I`. Tests should load a bare "FANPHASEFAULT" line in each of the three sections and expect no exception and a null trigger. They should also check that a resolved external time channel reports `I` as its parent.